The range-rounding helper in Dratalin.Trend uses the opaque local names num1, num2 and num3. This makes the "nice number" rounding hard to read and check against its comment. The variables should say what they hold. Behaviour must not change.

The method takes a range and rounds it up to a tidy axis value. It takes the floor of log10 of the range as the decimal exponent. It raises 10 to that exponent to get the power, and floors range divided by that power to get the leading digit. If the leftover fraction of range over power is above 0.5, the digit goes up by 1. Otherwise it goes up by 0.5. The result is the digit times the power. The comment already talks about "the leading digit", but the code calls it num3, so a reader has to rebuild each meaning in their head. I'll rename them to exponent, power and leadingDigit.

This is only a rename. The comparison stays strictly greater than 0.5, and the early return of 0 above stays as it is. Callers are unaffected because the names are local. A test should pin down the current outputs: for example, 3.2 gives 3.5, 3.7 gives 4, and an exact 5 gives 5.5 since the fraction 0 takes the else branch. It should also cover a value below 1, such as 0.032, to check that the negative exponent still works.